Commenting or uncommenting a block of script lines in the main editor throws away the selection. Afterwards the user has to reselect the same lines before toggling them back or acting on them again. The lines that were just commented or uncommented should stay selected, so that the action can be reversed or repeated straight away.

CommentLines finds the first and last line touched by the selection with GetLineFromCharIndex. It caps the last line at lines.Length - 1 only inside the loop bound. It then adds or strips a leading apostrophe on each of those lines and writes the array back through RTB.Lines. Setting Lines replaces the whole text, so the selection is lost, probably collapsing to the start. The comment and uncomment handlers probably call CommentLines, so a second click after a first one finds no useful selection and does nothing helpful.

I'll move the clamp into the definition of last, so first and last are the actual edited range. After writing the lines back, I'll select from GetFirstCharIndexFromLine(first) over the joined text of those lines. I join with vbLf because the RichTextBox uses a single line feed between lines, so the length matches what is in the box. Working out the length after editing also takes care of the apostrophe each line gained or lost. The selection deliberately leaves out the trailing line break. A test should select everything, comment it, then uncomment it without reselecting, and check that the original text comes back.